When the target is at least as long as the deck duration, RequiredDurationInSecondsToReachBudsTarget pads the time incorrectly. It adds the remainder rather than the gap to the next multiple, so the result is not a whole number of cycles. This makes the estimated time to a buds target wrong. With a doubled duration of 60, a 130-second target should become 180.

Right now, when reqSeconds >= deckDurationInSeconds, the padding amount `modulo` is set to reqSeconds % deckDurationInSeconds. With 130 and 60 that gives 10, so the result is 140, which is not a multiple of 60. The comment documents this same wrong 140. The short-target branch is described as adding (duration - reqSeconds), which does land on a boundary. So the intent is clearly to round up to a multiple. The fix is to pad by the distance to the next multiple: (duration - reqSeconds % duration) % duration. The outer modulo matters because an exact multiple must get 0 padding, not a whole extra cycle.

I'm also correcting the doc comment to 130 + 50 = 180. Tests should check that 130 with 60 gives 180 and that 120 with 60 stays 120. They should also check a case under the duration, where the result equals the duration. The -1 path when no auto-collect plant produces should stay unchanged, and it probably also guards against a zero duration.